Several behaviours of the Revit TCP server plugin have no tests, so a regression in any of them would go unnoticed. Nothing checks that a project name with XML special characters (ampersand, quotes, angle brackets) comes back intact in the GET_TREE reply. Nothing checks that opening an already hidden-open file again succeeds without listing the document twice. Nothing checks that syncing to an empty database without its tables reports error code 13. Nothing checks that stopping the server frees its port promptly even while a client sits connected and idle. Please add tests for all four.

The existing test suite drives the server mostly through its command channel. The long-reply test fetches GET_TREE and checks that the reply is at least 20000 characters, that the code is 0, that the levels are named in order, and that "Office" appears. The file test opens a file hidden, closes it without saving, and expects a later close with saving to fail. The UDL test builds an empty mdb and then creates the tables before syncing. None of these reach the edges I care about, and the TcpServer class is never exercised on its own.

For the reply encoding, the most direct check is to give the project a name that breaks naive XML building: R&D "North" <1>. I set PROJECT_NAME through a Transaction on server.Document before calling GET_TREE and read it back from the NAME field of the project object. The shared document is used by other tests, so I restore "Sample office" in a finally block. I use a small local Action to keep the two transactions identical. The restore has to happen even if the command throws, and the assertions run only after the name is back, so a failing assertion cannot leave the model altered.

For the hidden open, I send OPEN_FILE_HIDDEN a second time on the same path while it is already open. I expect code 0 and exactly one entry in Application.Documents with that PathName, so Assert.Single is the right check rather than Contains. This fits between the existing open and close steps, so the close that follows still proves the document is gone.

For the database case, the empty mdb already exists before the tables are created, which is exactly the state I want. I insert a sync call there and expect code 13 back to the client. Whether the server produces 13 for missing tables today is something I still need to confirm against the sync handler. The test states the contract either way.

The TcpServer test is the most delicate. I need a free port, so I bind a TcpListener on loopback port 0, read the port it got, and stop it. There is a small race with other processes, but it is acceptable. I construct TcpServer with that port and a 1024 buffer, hook OnDataReceived to a ManualResetEvent, and start it with 1. Then I connect a client and write a single byte, so the server has a live connection that will send nothing more. Waiting on the event ensures the server has actually picked the client up before I stop it. Stop runs in a Task with a 10000 ms bound, because a hang is the failure I'm guarding against, and a plain call would just freeze the test run.

After the idle client is disposed, a new TcpClient to the same port must throw SocketException, which shows the listener really released the port. I keep the fully qualified System.Net names so I don't need extra usings in a file that is mostly Revit-facing. If Stop currently blocks on the reading thread, this test will expose it, and the server code will need a look.